Several names in the CastleWar touch and ownership code are misleading and make the logic hard to follow. In the check for whether a new touch continues the straight line of the recorded points, the variable called "lastLast" actually holds the newest point and "last" holds the one before it. The helper that reports who owns a single grid square is named DetermineOwner2, which says nothing about what it does. The event-args class is just called MyEventArgs. I want clear, accurate names throughout, with no change to game behaviour, so the code can be read and maintained.

The line-continuation check reads the two most recent entries of the list. It stores this[Count - 1] in a variable named lastLast and this[Count - 2] in one named last. It then computes the step as lastLast minus last and expects the touch at lastLast plus that step. The maths is right, since it projects the newest point forward by the most recent step. The names say the opposite, though: lastLast sounds like the older point when it is really the newest. Anyone reading deltaX = lastLast.X - last.X would reasonably suspect a sign error. I rename them to last for the newest point and previous for the one before it. The expressions then read as last minus previous and last plus delta, and the result is exactly the same.

The ownership lookup checks the square at (x, y) first, then its four orthogonal neighbours, then its four diagonals, and returns the first result that is not Owner.None. Each probe calls a private helper named DetermineOwner2. That helper starts with a bounds check against controller.Width and controller.Height and answers for one square only, so GetSquareOwner describes it. I could fold the nine probes into a loop over offsets. That would change the structure and possibly the probe order, and this work is meant to be naming only, so I keep the explicit calls and rename them in place.

Alongside this, MyEventArgs<T> becomes ItemEventArgs<T>, because it only carries an Item. That touches the class and its constructor, the place that raises OnPieceAvailable, and both wall generator handlers that cast the event args. After the rename I still need to search the project for any other use of the old names.

Because nothing should change at runtime, tests should lock in the current behaviour. A third point that continues the line of the last two should be accepted, and any other point rejected, including one projected in the reverse direction. The ownership lookup should keep its order: centre first, then orthogonal neighbours, then diagonals. Squares outside the grid must still be handled by the bounds check in GetSquareOwner.